The audio extraction for auto-sync analysis hardcodes 44100 Hz in its FFmpeg arguments, both in the main window and in the auto-sync test. The analyzer expects its own sample rate. If that rate ever changes, the extracted files silently stop matching it. The extraction rate should always track the analyzer's. There is also a fully qualified TextBoxBase check that should be tidied.

Right now both FFmpeg calls that prepare audio for AudioSyncAnalyzer.ComputeOffset pass `-ar {44100}`. One trims the clip's audio out of the video and the other resamples the external WAV. The comment explains why: both files must share one sample clock for correlation. The interpolated literal is odd, since it only looks like a reference to a value. Nothing ties it to the rate the analyzer works in. I'll interpolate AudioSyncAnalyzer.SampleRate in both places. That makes the analyzer the single source of truth, which is better than a local constant in MainWindow that would just be a second copy to keep in sync. It needs a look whether SampleRate is public and whether it holds 44100 today, so the FFmpeg output stays unchanged. AutoSyncJobTests repeats the same extraction and should use the same member, so the test exercises what the UI does.

While here, the PreviewKeyDown guard spells out System.Windows.Controls.Primitives.TextBoxBase in full. I'll shorten it to TextBoxBase, which probably means checking that the namespace is imported in this file. The existing auto-sync test should keep passing and still return a correct offset.